The worker that prepares vector pages for print, in the VectorPrep class, is hard to follow because many local names don't say what they hold or do. A helper that splices replacement text into the content stream is called `Emit`. The bounds tracker is called `Path`. The operand check is called `All`, the same name as the LINQ method. The path reset is called `ShadePath`. The embedder's returned note is held in a variable called `font`. I want these names to describe their purpose, so the colour and overprint logic is easier to review. The output must stay exactly the same.

This is a readability pass, so the first thing to fix is that nothing the worker writes may change. I'll go through what each local does today so the new names match it. `Emit(a, b, text)` copies the untouched source text since the last edit and then appends a replacement for the span from `a` to `b`. Its comment requires edits in increasing offset order with no overlaps. It is really a splice, and "emit" hides the fact that it replaces a range. `Splice` says that. `Path(x, y)` does not build a path. It maps a point through the CTM and widens `minX`/`maxX`/`minY`/`maxY`, so `Bounds` fits. `ShadePath()` clears `pathOps`, `pathClip` and the bounding box after every painting operator. It has nothing to do with shading, so `ResetPath` is the honest name.

`All(int n)` is the worst of these. It checks that there are exactly n operands and that each one parses as a number. Its own body calls `Enumerable.Range(0, n).All(...)`, so the same identifier means two different things on one line. A reader seeing `if (!All(6))` next to `cm` could easily think it tests something about all operands in general. `Nums(n)` keeps the call sites short and says what is checked. The meaning stays the same: a count mismatch or any NaN still fails.

In the font loop, the variable named `font` holds whatever `EmbedComposite`/`Embed` return. That value is passed to `Unconverted(...)` or added to `_rep.Notes`, so it acts as a message, not a font object, and `note` describes it. The `out` flag `uc` decides between the unconverted path and counting the font, so `failed` reads correctly. The out variable is declared in the Type0 branch of the conditional and reused in the other branch. Renaming doesn't change that scoping, which already compiles. The smaller renames are `Mk` to `MakeGs` for the ExtGState builder, `outv` to `cmyk` in the RGB conversion, and `np` to `newPage` in the single-page export.

I considered a bigger refactor, such as pulling the local functions out into private methods or a small tokenizer-state class. They close over `s`, `operands`, `st`, `last`, `changed` and the bounding-box fields. Lifting them out would mean threading that state through and would mix a behaviour risk into what should be a pure rename. Keeping them as local functions with better names gives most of the readability for none of that risk.

The main edge case is name collisions. Before renaming, I need to check that nothing already in scope in the content-rewriting method is named `Splice`, `Bounds`, `Nums` or `ResetPath`. I also need to check that `note`, `failed`, `cmyk` and `newPage` don't clash with existing locals, parameters or type names in their methods. A clash could either fail to compile or, worse, quietly bind to a different symbol. Every call site has to move together: the overprint `gs` wrapping, each colour operator branch, the `cs`/`CS` replacements, the path operators `m`/`l`/`c`/`v`/`y`/`re`, and the reset after painting. Any missed call would not compile, which helps. Comments that mention these helpers should also be checked so they don't name the old identifiers.

For tests, the point is to show that the output is identical. The existing conversion tests should pass unchanged. Better still, running a few sample PDFs through the converter before and after the change should give byte-identical content streams and the same report counters (`RgbColours`, `SpotColours`, `InkLimited`, `WhiteOverprintRemoved`, `Fonts`). That would confirm no splice offset, bounds test or operand check changed meaning.